The path test only checks that the application data path ends in a hard-coded "JaldeMex/EcoStruxure Machine Expert - Basic" folder. It breaks if the product folder name differs and never checks the root. It should verify both the common and per-user paths fully, without assuming the product name.

Right now PathsFollowTheSettingsAndTheirDefaults asserts with EndsWith that GetApplicationDataPath finishes with "JaldeMex" plus a literal product folder name. That ties the test to one product string, which probably comes from settings or assembly metadata and can vary. It also says nothing about the base directory, and GetCommonPath is only checked indirectly through the logs path. I want the test to learn the product folder name from the helper itself by taking the last segment of GetCommonPath. Then it checks the full expected paths instead of a suffix.

Using Path.GetFileName on GetCommonPath is a cheap way to avoid duplicating the naming logic. The catch is that an empty result would make the later equality checks weaker. So I assert it is not empty first. Then I pin GetCommonPath to CommonApplicationData/JaldeMex/<folder> and GetApplicationDataPath to LocalApplicationData/JaldeMex/<folder>. That also checks that both paths share the same product folder. The existing checks on the logs path and its directory existing stay as they are.